The test helper that drives the Mondrian programs cannot yet support the planned job tests, which exercise each program through its forms as a user would. Tests need to press the Browse buttons and get a chosen file or folder back without anyone at the dialog. They need to read and change single elements of the model's arrays, and to get a run set up without repeating the same steps in every test. The ResultsBGC row reader also seems to drop real data rows. The same job tests should pass for Mondrian40, Mondrian42 and Mondrian43.

The helper reaches into the program through reflection. Value and SetValue read and write whole module fields, CallSub invokes module routines, and Click presses a button and pumps events. That is enough for flat values, but the model keeps most of its state in arrays. Today a test has to cast Value to Array, call GetValue and convert the result itself. Writing is worse, because the element types differ (Single, Short, Integer), so a Double has to be converted to the right type first. I want an At that returns one element as Double, and a SetAt that converts the value to the array's element type before storing it. Both should take the indices as a ParamArray so multi-dimensional arrays like PIP work. Callers pass the model's own indices, so 1-based positions are fine.

Browse buttons open a modal dialog, and a test thread would block on it forever. The dialogs are members of IntfcMain, so I can fetch the right one by name through reflection. I preset SelectedPath on a FolderBrowserDialog, or FileName on a file dialog. Then a WinForms Timer, which fires on the UI thread while the modal loop pumps, closes whatever modal form is open. This is only meant to act as a user confirming the preset path. The handlers probably read the path off the dialog afterwards, so the test should assert the module fields and text boxes. Those are parafile, seedfile, batchfile, scenariofile, outputfolder and the derived outfile11. I stop the timer once the click returns, so it cannot close later dialogs.

A single run is set up in the same fixed order every time: Begin without batch, click CmdFinalize, then call ParaAssign and RunInit(1, 1). StartRun wraps that order so run tests start from a state Finalize and Run would produce. This ties in with moving the RNP grid totals out of parameter reading, so they come out right whenever the grid is set up.

In ResultsBGC, a line becomes a row only if it has more than 20 columns and both cols(0) and cols(1) parse as integers. The second column is probably not always an integer, so real rows get thrown away. I'll require only the first column to be an integer, keeping the column count check to exclude headers. A test should check that the parsed rows cover every simulated year in all three programs.